Changing the sort order for one report kind (basic details, aspects list, or essential dignities list) rebuilds the row layout for that kind, even when a different report type is active. The rows shown then don't match the current report. Changing any sort order should rebuild rows for the report type actually in use.

Each of the three sort-order setters stores its new value, sets _needsRowSetup to true, and then calls setupRowInfoForReportType with a hard-coded type. The basic setter passes RT_BasicDetails, the aspects setter passes RT_AspectsList, and the essential dignities setter passes RT_EssDigList. If the user changes, say, the aspects sort order while basic details is displayed, the rows get laid out for the aspects list. The visible report is then wrong until something else triggers another setup. The basic setter also calls setCalculatedChartsPointSortOrder, and that part is fine as it is.

The fix is to pass _reportType in all three setters, so the rebuild follows whatever report is current. The stored sort order still takes effect later, when that report type is selected, probably because _needsRowSetup or the type switch rebuilds the rows; I should check that path. A test should set each sort order while a different report type is active and confirm the row info matches the active type, not the one tied to the changed sort order.